The rare character index constant in the board code is spelled "Serebi", but the Pokémon it stands for is Celebi, which the name mapping already returns as PokeName.Celebi. The constant's name should match that spelling so the code reads consistently and searches for Celebi find it.

In the Board class, the rare character indices follow CharactersQuantity. MewNumber comes first, then SerebiNumber at MewNumber + 1, and JirachiNumber is defined from SerebiNumber. IsRareCharacter compares the cell value against all three. The index-to-name mapping turns SerebiNumber into PokeName.Celebi. So the only problem is the transliterated spelling of the identifier. Behaviour is fine. I'll rename the constant to CelebiNumber and update every reference to it, including the derivation of JirachiNumber. The numeric values stay the same, so board contents, rare-spawn checks and RareCharsProbability are unaffected.

The constant is public, so other files may use SerebiNumber. That could be spawn logic, UI or tests. I'll search the whole project and rename those uses too, because a leftover reference would fail to compile. I won't keep an alias under the old name, since that would keep the inconsistency alive. A test should pin down that CelebiNumber still equals MewNumber + 1, that JirachiNumber follows it, and that the mapping still returns Celebi for that index.